The generated serialization code for records such as TUserFieldDisplayOrder wraps every typed serializer call in a cast to the exact type the call already returns or accepts, for example an Int32 cast around ReadInt32. This noise makes the ReadComplex and WriteComplex bodies hard to read and review. The goal is plain assignments and arguments wherever the types already match, with serialization behaviour unchanged.

Right now ReadComplex assigns FieldId and FieldIndex from aSerializer.ReadInt32 through an explicit System.Int32 cast. WriteComplex does the same in reverse, casting each int property to System.Int32 before passing it to WriteInt32. Both the RecordStrictOrder branch and the fallback branch repeat this. The properties are declared as int, and int is System.Int32, so every one of these casts is an identity conversion. They change nothing, but they lengthen each line and hide the field names and types the reader actually cares about. The comment that FieldId is 32-bit here, unlike the 64-bit FieldId on TUserField, is worth keeping because the cleaner lines make that contrast easier to see.

I am removing only the redundant casts and leaving field order, field names and branch structure exactly as they are, so the wire format cannot change. Casts that do real work have to stay. In the other records, the enum reads through the generic Read(name, typeof(...), StreamingFormat.Default) and the array reads like LookupList return object, so their casts are needed. The same identity-cast cleanup belongs in the sibling records such as TUserField, the lookup record and TFieldPendingUpdate. A round-trip test in both strict and non-strict order should confirm that FieldId and FieldIndex come back unchanged.